The test scene's product models are empty shells: each entry of the terrace controller's prefab list is a bare object carrying only a Terrazzas component, and the scene filler then stuffs every field with placeholders. Now that Terrazzas lays out bays, pillars, verticals and add-ons from a terrace's values, tests cannot check any of that layout against such shells. Each product model should be built the way its real prefab is built (Artares for blade products, Pure for the Pure line, Terrazza or Sempra otherwise), with parts a product lacks left unset. The scene should also include the shadowing controller.

Today Build makes one child of the inactive Prefabs root per product model, adds a Terrazzas to it and stores its transform in terrazzas.Prefabs. At the end every root goes through Filler.Fill. That filler probably assigns placeholder objects to every reference it finds empty, sized by the Filler.Sizes entries. That is fine for plain prefabs, but a product model is a whole prefab. Terrazzas relies on a missing part being unset: the comment now says "parts a product does not have are left unset". If the filler ran over the models, a Pure model would gain LEDs it lacks and an Artares model would gain bays it lacks, and Setup would lay out placeholders.

So I build each model through the new model builder. Category.Blade gets the Artares model. Every other category gets the terrace model, with category 2 marking Pure. The models go under their own inactive Models root, created with the same flags as Prefabs. A set of unfilled roots then lets the final loop skip that root. I could leave the models under Prefabs and skip just those children, but the filler works per root, and a separate root keeps everything else in Prefabs filled as before. The set is cleared at the start of Build, like roots, so a second build does not carry stale entries. The activation pass over roots stays unchanged, so the models remain inactive templates that get cloned when chosen. I also add the shadowing controller as its own root, which probably needs filling like any other controller.

A test should choose a product and inspect the cloned model. For example, Terrazza product 1 should show a "(Clone)" name, the pillar system placed at the depth, active pillars at the expected z, and pillarOffsets computed. That confirms the wiring is real and not filler placeholders.